Several small faults in the settings form make it unreliable. The zone dialog opens with the break criterion field empty, even when one is already set. When the environment switch is refused, the checkbox stays ticked, so the form shows the wrong state. If the rights lookup fails, the "please wait" window can stay open. A failed Zenrevio sign-in, whether at the first login or when refreshing options, shows no message at all. Editing a user with no e-mail address crashes. All of these should behave cleanly, with a visible error when authentication fails.

I am gathering several robustness fixes in this form, each a case where the UI misleads the user or breaks. The first is in the code that opens the zone dialog. It copies NbPages, ValeurCherchee and ZoneTerme into the dialog's text boxes before ShowDialog, but it never copies CritereRupture. So txtCritereRupture opens blank. Since the values are copied back after the dialog closes, and only take effect when Enregistre runs, an untouched blank field could overwrite the existing criterion. One assignment next to the others fixes this.

In the chkChangeEnvironnement handler, ChangeEnvironnement runs and the label is updated only when the guarding condition holds. When it does not hold, nothing happens, and the checkbox keeps the tick the user just gave it, while the environment stays the same. I will reset Checked to false in the else branch. I need to check that setting Checked from code fires the same handler again. If it does, the second pass sees the box unchecked. That pass should be harmless, but it must not pop up a second prompt or call ChangeEnvironnement(false) by surprise. I should also check the condition itself so I know which states can reach that branch.

Where the rights are checked, StartWait opens a wait form and StopWait closes it after Outils.GetAuthorisation returns. If GetAuthorisation throws, for example on a network or service error, StopWait never runs and the wait form stays on screen. I will wrap the call in try/finally so the form always closes. Any exception still goes up to whatever handles it today. I am not adding a catch here. The comparison with the stored Droits parameter and the restart warning stay after the block, unchanged.

Both callers of Authentification, the sign-in path and btnActualiseOption_Click, ignore its result, so a failed sign-in gives no feedback. I will have both check the result and show it in an error MessageBox titled "Authentification Zenrevio" when it is not empty. I still need to confirm that Authentification returns a message string, empty on success. If it does not, it must change so that it does. For the refresh button, a failure may leave the form partly updated, so after the message I will call Affiche and ActiveParam to redraw the form and reapply the parameter-dependent enabling. I should look at what those two methods do, to make sure calling them after a failure does not undo anything the user entered.

When a user is edited, the row's txtMail cell is read with Value.ToString(). A null Value makes that throw before Utils.IsNull can supply its default. Convert.ToString on null returns an empty string, so the existing IsNull fallback works. The neighbouring cells, txtNom, txtUserZenrevio and txtPwdZenrevio, still call ToString directly and could fail the same way. The e-mail is the optional field that shows the crash, so I am only fixing that one for now.

Tests should cover these cases. The zone dialog opens with the current break criterion. A refused environment switch leaves the checkbox unchecked. A throwing GetAuthorisation still closes the wait form. A failed authentication from either entry point shows the error message, and a successful one does not. Editing a user whose e-mail cell is null opens the dialog with an empty e-mail field and no exception.